The erase-gem-and-damage skill can hit enemies with the wrong element. When its element is set to follow the attacking monster (the -1 setting), the resolved element should drive both the damage and the hit effect, and the configured element should stay untouched.

Today the switch looks at _damageElement_ToUse. For the -1 case it writes the monster's mElement into _damageElement, and the Hurt call and GetEffect2 then both read _damageElement. So the value that is checked and the value that is used are different variables. When _damageElement_ToUse holds a concrete element, the hit uses whatever _damageElement holds, which may not match. In the -1 case the assignment overwrites _damageElement. If that is a field, as seems likely, it is rewritten on every later -1 activation, following the default player monster when it changes.

I'll resolve into _damageElement_ToUse and pass that same value to Hurt and to GetEffect2, so damage and visual always agree. Where _damageElement_ToUse gets its starting value still needs a look, to be sure it is refreshed from the configured element on every activation. A test should check that a -1 setting follows the current monster's element across repeated activations, and that a fixed element is the one applied and shown.